The CDM driver sources don't compile against the current DDK and symbol assemblies. Several of them still import namespaces that no longer resolve, and they refer to types like the DDK interface and firmware command classes by stale names. The Pump class and its neighbours need to build cleanly again.

The Pump constructor takes its ddk parameter as Mivotor.Torrerix.Symbols.IDDK. The base class and the rest of the drivers now expect Mivotor.Torrerix.DDK.IDDK, so that qualifier is wrong. The file also pulls in CmHelpers.Diag, CommonV2.Extensions, CommonV2.MIC and Devices.FirmwareCommand.V1. The Command types it actually uses, such as Command.Pump in the constructor, are now reached through Mivotor.Torrerix.DDK.IC.CDM, so I'll import that instead of the FirmwareCommand namespace. I'm dropping the other imports rather than keeping them as harmless. Leftover usings that name missing namespaces are compile errors, and stale ones can make short names like Command ambiguous.

The same cleanup has to happen in the sibling CDM files. Their static imports of Command.RFID.Tag and Command need to point at the CDM namespace, and Communication code may need fully qualified names where short names now clash. Before I remove CmHelpers.Diag I still have to check that nothing in Pump uses a type from it. No behaviour should change. The check that matters is that the project builds and that constructing a Pump with the DDK instance still wires its properties the same way.